The drive information window breaks or shows wrong numbers on some machines. A disk or volume that reports no model, interface type, volume name or serial number makes the listing fail instead of showing a row with blanks. The bytes-per-sector column shows whichever physical disk was enumerated last, not the drive in the row. The cluster figures can be zeros when the free-space query fails. The connect listing also shows every physical disk twice. Each drive should get one correct row, with empty cells where the system reports nothing.

Today every WMI lookup in this window except the BytesPerSector read, which checks for null first, calls ToString on the property directly. That covers the InterfaceType and Model reads in the three disk-listing loops, and the VolumeName and VolumeSerialNumber reads in the details path. WMI returns null for a property with no value, and a local drive without a label is common. In that case the call throws, the surrounding handler takes over, and the user gets no row at all. Using ?.ToString() is the narrowest fix. A null leaves the string null, and a ListViewItem shows a null subitem as an empty cell, which matches the existing comment that other drive types leave those columns empty. I will update that comment to say a missing name or serial also comes out empty. FileSystem still uses a plain ToString. I will check whether that one can be null as well before I leave it alone.

The sector column is wrong by design. The loop over Win32_DiskDrive overwrites bSector for each physical disk, so a logical drive ends up with the last disk's sector size. The comment even says so. Matching logical drives to physical disks through WMI associations would be heavy. The drive's own answer is already available from GetDiskFreeSpace, which this code calls anyway and then ignores the BytesPerSector it returns. So I keep the loop as a fallback and overwrite bSector with BytesPerSector plus "バイト" when the drive answers.

"Answers" is the next problem. The call passes size + ":", a bare drive letter with no trailing backslash, and it ignores the return value. The API probably expects a root path ending in a backslash. Without that check, a failed call leaves the out parameters at whatever they hold, most likely zeros, and those get formatted into the sector and cluster columns. I will pass size + @":\" and only assign bSector, cSector, fCluster and tCluster when the call returns true. On failure those columns keep their earlier values: the WMI-derived sector size for bSector, and probably empty strings for the rest. I should confirm what they start as.

The duplicate rows come from the connect handler. It calls InitializeListViewForConnect, which already runs the same Win32_DiskDrive query and adds a row per disk, and then the handler runs the query again. I could drop the second loop, but InitializeListViewForConnect is probably also used elsewhere, where its listing is wanted. The smallest change is to clear lvDrive.Items right after initialising, so the columns set up by that method survive and the disks are listed once by the handler's own loop. I will add a comment saying why the clear is there, since it looks odd next to the initialisation.

Edge cases worth thinking through are a volume with neither label nor serial, and a drive where GetDiskFreeSpace fails but WMI still reports a sector size. In the second case the fallback value is the best guess, which is no worse than today. A null InterfaceType or Model now just gives an empty cell.

A test should pin down several things. The sector column for a drive must come from that drive, so a fixture where the last physical disk reports a different sector size must show the drive's own value. The cluster columns must stay consistent: total at least free, and total positive. A drive whose WMI data lacks VolumeName and VolumeSerialNumber must still produce its first row, with the label part blank and an empty serial cell. A check that the connect listing holds each disk exactly once would be worth adding too.